Reading fixed-width data through field formats gives wrong values. Dates padded with trailing spaces lose components such as the time, because they fail the exact mask and drop into the loose fallback. Boolean formats that define only the true value or only the false value decide the wrong way, and padded values do not compare cleanly. An integer mask that starts with the zero-fill marker reads only the last two digits instead of the whole number. Integer fields also no longer match the current data-type name. Padded input should parse to the value it holds.

Both the parse dispatcher and the format dispatcher switch on PELVORIO.TBGlobals.DataTypes and route integers through a case named Int32. The surrounding modules seem to be moving to new member names, so the integer member is probably called Integer now. I'll use the bracketed [Integer] form in both Select blocks, because Integer is a keyword. I still need to check the enum itself.

In ParseDate, Date.ParseExact gets the raw field. A fixed-width date padded with spaces never matches the mask. It then goes through the loose parse-format-reparse path, and the comment says that path drops any component the mask does not carry. Calling TrimEnd before the exact parse fixes this. I only trim the end, because leading spaces may carry meaning in some masks. In the integer mask walker, the first token consumes the whole remaining data only when i = 0. A token right after another token takes just the last two characters, padded with "0". A mask that starts with "{ZFILL}" therefore treats its real first value token as "after another token". I'll also let the whole-data branch fire when the prefix before i is exactly "{ZFILL}", compared case-insensitively. I won't rewrite the token loop for this one case.

The Boolean parser compares the data against tChar and fChar. When only tChar is non-empty, it returns False when the data equals fChar and True otherwise. Because fChar is empty in that branch, any stray text counts as True. The branch where tChar is empty is inverted the same way. The defined value should be the only match: data that is not tChar gives False, and data that is not fChar gives True. I'll also TrimEnd the data at the start so padded input compares cleanly. This trim affects the both-defined branch too, so padded values that used to throw will now match. The exception message then shows the trimmed text.

Tests should cover a padded date that keeps its time part, and "{ZFILL}" followed by a value token reading a multi-digit number in full. For Booleans, format "Y;" should give True for "Y " and False for "N" and for "". Format ";N" should give False for "N" and True for anything else. Integer parse and format should also round-trip through the renamed case.